Several comments in the firmware package's sequencing code name enum members that no longer exist: eFileComplete, AMD29LV160_DUAL, eLogic1 to eLogic3, Audio_BlackFin_ByDB and Unknown. The code itself tests Protocol.eMainAssemblyFlash.Atmel, Protocol.eAssemblies.USB and the eBoardSelect_2 Logic_ and Audio_ members, so the comments contradict the code. Anyone trying to follow the flashing order, or to work out which board images get skipped, is pointed at names they cannot find. The comments should use the names the code actually uses, with no change in behaviour.

The Program sequence in FirmwarePackage is a step machine. Each case moves State forward before it starts the updater, and HandleUpdaterEvents resumes the sequence when the updater reports that a file has finished. The comments around this still use old names. The inventory comment says AMD29LV160_DUAL selects the AMD layout, but the check right under it compares mInventory.MainAssemblyFlash with Protocol.eMainAssemblyFlash.Atmel to choose eChipType.FLASH_16MB. The logic seeding comment talks about eLogic1 to eLogic3, yet the code assigns CInt(eBoardSelect_2.Logic_1) to mAssemblyNumber. The audio comment says only Audio_BlackFin_ByDB is flashed, but the test is mInventory.AudioAssemblies(0) = Protocol.eAssemblies.USB. The "ends at Stop" wording still holds and stays as it is.

The fix is to rewrite only the comment text so it uses the current names: Complete for the updater's finished event, Atmel, Logic_1 to Logic_3, USB, and NotInstalled as the example of a skipped assembly. Before writing Complete and NotInstalled I still need to confirm those exact member names in the updater's event enum and in Protocol.eAssemblies, because neither appears in the logic of this file. I am not changing any conditions. The AMD-versus-NUMONYX branch and the rule that only USB audio slots are flashed stay exactly as they are. Making the comments match is the whole goal.

The same stale names probably appear in other places that document these enums. Examples are the configuration reader's notes on the monitor output, the VistaMax level, the main flash, the assembly type, the local logic select and the external inputs, plus the inventory class summary and the Oasis request loop that mentions HUI. Those should get the same treatment so the whole project uses one set of names. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm that only comments were touched.